The menu scene tests read on-screen labels through a small private helper that looks up a named object and returns its TextMesh or GUIText text. A new set of rule tests also has to check result titles, score values, item names, amounts and titles. Copying the helper into each test class would let the copies drift apart. The lookup should live in one shared place in the test harness so every test class reads labels the same way. The menu scene tests should use it and keep checking the same strings as today.

Right now MenuSceneTests has a private static Text(name) helper. It calls GameObject.Find, returns null when nothing by that name is found, and otherwise returns the TextMesh text if the object has one. If it does not, it falls back to the GUIText component. The tests call it for ItemNameText in BrowseTo, for "Lives Text" and "Delay Text" on the game-over overlay, for PurchaseResultText, and for ScoreTitleText and ScoreValueText in the win-scene check. Nothing is wrong with the helper itself. The need is that I'm about to add a RuleTests class that reads the same kinds of labels: ScoreTitleText, ScoreValueText, ItemNameText, AmountText and TitleText. That class needs exactly this lookup.

GameWorld is already the static harness every test goes through via Open and Reset. So I'll move the helper there as a public static Text with the same body and a short comment on its contract. I could make MenuSceneTests a base class, or copy the method into RuleTests. Inheritance would be an odd coupling for unrelated test classes. A copy is the drift I want to avoid. A utility on GameWorld fits how the tests already reach the game.

I'm keeping the behaviour the same, edge cases included. A missing object gives null rather than throwing. That matters in BrowseTo, whose loop compares against the title while the carousel may still be settling. An object that has neither TextMesh nor GUIText still throws a null reference, as it does today. I'm not changing that, because it would mean guessing how callers want it reported. The Active helper stays private in MenuSceneTests. RuleTests uses GameObject.Find directly for its presence checks, so only Text needs to be shared.

What else has to change: every Text(...) call in MenuSceneTests becomes GameWorld.Text(...), and the private copy goes away so there's a single definition. No assertion values change. The strings "Police Car", "Lives : 0", "More lives timer: 14:", "Unable to purchase", "New High Score!" and "42" stay as they are. The existing menu tests passing unchanged is the check that the move kept behaviour. The new rule tests, such as the forced-result test expecting "Captured 2 of 5" and an empty value, exercise the shared helper from a second class.